The sweep/loft builder in SurfaceTools no longer matches the surface API it is built against. That API has renamed its vertex-adding and face-edge methods. The old calls (Vertices.AddVertex and Faces[i].GetEdgeIndices) no longer line up with it, so this code does not compile. The other surface generators have the same problem. Bring the builder in line with the current API so it builds again. The generated geometry must not change: the same side quads, the same end and start caps, and the same crease marking on cap edges.

Right now the builder makes each side quad by turning four Point3f corners into vertex indices with Vertices.AddVertex(corner, true). It then adds the face in a fixed corner order so the normals face the intended side. It builds the end and start caps the same way, adding each point of firstSection and lastSection to an index list. If creaseEnd or creaseStart is set, it takes the cap face's edges from GetEdgeIndices and pushes them into Edges.CreaseEdges. The surface type now exposes these operations as Vertices.AddPoint and Face.GetEdgeList. The other generators are moving to the same names, along with AddPointsWithTolerance in place of a ranged add.

I'm renaming the calls directly and keeping the same arguments. The alternative would be a local wrapper that keeps the old names alive, but that leaves two vocabularies for one operation and hides the real API from anyone reading the file. The corner order and the cap loops stay untouched, so the winding comments remain valid.

One thing I still need to check is that AddPoint accepts Point3f here. The sides pass Point3f corners, and the caps pass whatever type the section lists hold. The other generators pass Point3d with an extra trailing 0, so overload resolution should probably be confirmed. I also need to confirm that GetEdgeList still returns edge indices compatible with CreaseEdges.AddRange. The remaining files that call the old names need the same update, or the project still won't build. A test should pin down the vertex and face counts for a simple sweep. It should also check that the cap edge indices end up in CreaseEdges exactly when creaseEnd or creaseStart is set.